The trace helper stamps each log line by reading the current time separately for the date, hour, minute, second and millisecond. When the clock ticks over between those reads, a line can carry a stamp that never happened: a millisecond that belongs to the next second, or around midnight a date from one day and a time from the other. That makes ordering and timing in the trace output unreliable. Every overload that writes a stamped line should show one consistent moment, and the stamp's layout must stay exactly as it reads now.

Each of the four WriteLine overloads builds its prefix from DateTime.Now.ToShortDateString(), DateTime.Now.Hour, DateTime.Now.Minute, DateTime.Now.Second and DateTime.Now.Millisecond. Each of those is a fresh clock read. So one line samples the clock several times, and the parts can come from different instants. The worst case is at a boundary. If the date is read just before midnight and the hour just after, the line shows the old date with hour 0. In the same way, a second read before a rollover paired with a millisecond read after it gives a stamp that looks earlier than the line logged before it.

The fix is to read DateTime.Now once into a local at the top of each overload and build the whole stamp from that value. I could switch to a single format string instead, but that would change the output. The hour, minute and second are now written without zero padding, and the date part depends on the culture through ToShortDateString. Anything that reads these traces probably expects that layout. So I keep the concatenation exactly as it is and only change where the values come from. The IndentLevel assignment and the WriteLine versus WriteLineIf choice stay untouched. In the isWrite overloads the clock is still read even when nothing gets written, just as before.

Alongside this, the AES helpers are moving from no padding to PKCS7, and the round-trip test now also covers a short string. That work is separate from the trace change. The timestamp itself is hard to test directly because it reads the system clock. At most, a test could check that the prefix keeps its current shape.